The script compile step builds the compiler's working directory and its source, errors and compiled paths with Windows-only backslash separators. We want the compile invocation to use forward-slash paths that work the same way in every environment the generator runs in.

Right now the compile step starts cmd.exe with WorkingDirectory set to Application.StartupPath plus "\\ScriptCompiler\\". It runs "/c AICompile FILE" with source\output.baf, errors\output.err and compiled\output.BS, all relative to that folder, and then waits in WaitForExit. The trouble is the hard-coded backslashes, which only make sense where backslash is the path separator. Windows accepts forward slashes in both the working directory and ordinary file arguments, so I switch every separator to "/" and keep the same folder layout and the same relative paths. I am not reaching for Path.Combine here. The argument string is free text for cmd, and writing the literals directly keeps it readable.

One risk is that AICompile, or cmd, reads a leading slash as a switch. None of the path arguments starts with "/", so that is probably fine, but I still need to check that AICompile accepts forward-slash paths. Other places in the file that write output.baf or read output.err and output.BS may still use backslashes, and those need a look for consistency. A test should run a compile and confirm that compiled/output.BS appears, and that a bad script still fills errors/output.err.